The first-start test stops as soon as the tutorial appears after the user agrees to the terms. It never checks that paging through the tutorial leads to the sign-in screen, or that choosing to continue without signing in lands on the home hub. This whole first-run path is "job 1" of the app. The test should cover it end to end so that a break anywhere along the path gets caught, not only a break at the terms dialog.

Right now the test starts the app in a fresh temp folder and checks that D0501, the terms dialog, is the last screen shown. It then runs the dialog's PositiveCommand and waits with FormsPlatform.RunUntil until G0201, the tutorial, appears. That is where it ends. I want it to follow job 1 all the way through. After the tutorial, the main page's Content should hold a TutorialViewModel. I can run NextPageCommand once for each item in ItemsSource, which should go past the last page and reach G0301, the login screen. Then NonLoginCommand on the LoginViewModel should bring up G0401, the home hub.

I keep the view model from Start.MainPageViewModel in a local from the start, because I need its Dialog and then its Content, one screen after another. I loop over ItemsSource.Count rather than a fixed number of pages, so the test does not break if tutorial pages are added or removed. My guess is that the last NextPageCommand is what moves on to login, but I still need to check that. Each step after the terms dialog waits with RunUntil and the same Timeout, and prints the shown list on failure, so it is easy to see where the flow got stuck. The view model types live in DriveWizard.UI.Fragment.Basic, so I need that using. I rename the test to describe the full path and add a short summary comment.